When a test fixture that starts the meeting server is disposed, only the server process itself is killed. The relay and the server AP programs it started keep running after the tests finish. They hold ports and resources, and that can disturb later test runs. Disposing the fixture should end all of them.

Right now Dispose checks whether Process has exited and, if it hasn't, calls Process.Kill on just that process. The server starts its own children, a relay and AP programs. Killing the parent leaves those children orphaned and still running. I need to find the direct children and kill them before killing the parent. While the parent is alive they still point to it as their parent. Once it dies they get reparented and I can no longer find them.

To find them I'll scan /proc. For each entry I read its stat file and take the ppid. The process name sits in parentheses and can contain spaces, so I parse from after the last ')'. The field after the state is the ppid. Entries that aren't numeric directories, or processes that exit while I'm scanning, will throw. I swallow those exceptions. This works on Linux only, and it reaches direct children only, not grandchildren. A test should check that none of the children are still alive after Dispose.